When a sync is started with a cancellation token from the caller (the GUI or the service), cancelling that token does not stop the sync. The sync keeps running until it finishes. Cancelling the caller's token should stop an in-progress sync, so that shutdown and user-initiated cancel work as expected.

In PerformSync, the code takes a cancellationToken parameter and logs that the sync "started with cancellation token from" GUI or Service. It first builds a fresh, unrelated CancellationTokenSource for guiCancellation or syncCancelSource, depending on isGuiInitiated. The caller's token is never linked to those sources, so cancelling it has no effect. The sync can only be stopped through the internal sources.

I'll build each source with CancellationTokenSource.CreateLinkedTokenSource(cancellationToken). Then either the caller's cancel or an internal Cancel() on guiCancellation or syncCancelSource stops the work. Simply using the passed token directly would lose the ability to cancel from inside. The existing dispose of the old source before replacing it stays, and that matters more now, because a linked source registers on the parent token. If cancellationToken is default or None, linking behaves like a plain source.

I still need to check whether downstream code actually observes these sources' tokens rather than something else. I also need to check how cancellation surfaces, probably as OperationCanceledException, and that it is handled. A test should cancel the external token mid-sync and assert the sync stops, once for the GUI path and once for the service path.